The explicit IPAINetTranslations implementations in the add-in framework take parameters named b, c, d, e, f and g. Anyone reading or debugging the forwarding code, or looking at it in IntelliSense, cannot tell which argument is the source string, the minimum match, the max count, the language IDs or the category. The parameters should have meaningful names that match their roles, consistent with the virtual methods they forward to. Behaviour must stay exactly the same, so that host calls through the interface still reach subclass overrides.

Each explicit member of IPAINetTranslations in this class, such as Translate, GetTerminology, GetSyncTerminology, GetConcordances, StoreTranslation, GetTranslateData, LookupTerminology and StoreTerminology, only forwards its arguments unchanged to the virtual method of the same name. The forwarding is correct. The trouble is the parameter names, which are single letters starting at b. A reader has to cross-reference the virtual overloads to learn that the two Int32 arguments of Translate are a minimum match and a maximum count, or that the Int32 pair in LookupTerminology is two language IDs. The same kind of cleanup is happening in the parser forwarding code and in a few local variables elsewhere in the framework, so this class should follow suit.

I'll give each explicit member parameter the name the virtual counterpart probably uses. For Translate and GetConcordances that means str, minmatch, maxcount and trans. GetTerminology gets str, trans and cookie, and GetSyncTerminology gets str and trans. StoreTranslation gets srcstr, trnstr, lang1, lang2, cat and crtToken. GetTranslateData gets transData. LookupTerminology gets str, lang1 and lang2, and StoreTerminology gets srcstr, trnstr, lang1 and lang2. I still need to check the virtual method signatures to confirm the names line up. Matching them is better than inventing new names, because readers will see the same vocabulary on both sides of the forwarding.

Parameter names on explicit interface implementations aren't part of the call contract. Named-argument calls through the interface use the interface's own parameter names, not these. The host calls positionally through COM or interop anyway. So I'm leaving the interface declaration, the types, the order and the uint return values alone. Only the identifiers and the matching forwarding expressions change. The long cookie and the CPAIToken argument pass through exactly as before.

No new tests are needed beyond the existing build. If any test exercises the forwarding, it should still check that a call through IPAINetTranslations reaches a subclass override with the arguments in the same order, for example that minmatch and maxcount aren't swapped.